Several code paths lock on a per-domain or per-type object by reading it straight out of the shared lock dictionary. If the entry has not been registered yet, or was removed when a domain's run ended, the lookup throws instead of locking. The dictionary is also read and changed from many threads without one consistent lock. Separately, the URL pools and parsed-result tables live in the web cache at default priority, so memory pressure can evict them and lose buffered data. Locks should always be available, and buffered pools should stay cached until they are saved.

Right now the analysis-list and download-list fetches, and the flush in the new-URL save path, all do `lock (Locker.LockerOjbect[key])`. That indexer only works if some other code has already added the key. The spider and analysis start/stop handlers add "Load"/"Analyse" plus the domain on begin and remove it on end. The pool initialisers add their keys with a check-lock-check on the dictionary itself. The lock sites in this file do no such check, so a fetch for a domain that has not begun or has already ended hits a missing key. The read is also outside the dictionary's lock, while begin and end handlers call Add and Remove on it concurrently. The collection is probably a plain `Dictionary`, and that is not safe for that mix.

I don't want to copy the double-checked registration to every lock site. I'd rather put it in one place on `Locker`. A `GetLocker(prefix, name)` takes the dictionary's own lock, creates the entry if it is missing, and returns it. A matching `RemoveLocker` serves the end-of-run paths. The key strings should stay exactly as they are now: "Analyse"+domain, "Load"+domain, domain+"NewUrlPool", domain+"UrlPool", type+"Result". That keeps the lock shared with every existing caller. The argument order at each call site has to match the old concatenation order. The begin/end handlers and the pool and result-cache initialisers switch over too. Any other direct use of `LockerOjbect` still needs a look.

While touching the flush, I also want the empty `NewUrlPool` re-inserted with `CacheItemPriority.NotRemovable`, with no expiry or dependency. That matches the initialisers, so an evicted pool can't silently drop URLs that have not been saved yet.

Tests should pin down three things. A fetch for a domain with no registered lock locks instead of throwing. Concurrent `GetLocker` calls for the same key return one object. After a flush, the cached `NewUrlPool` is an empty list and is not removable.